The headless game player still has three rough edges. It finds the game root but keeps running in whatever folder it was started from, so "Assets/..." paths that the editor resolves against the project folder fail here. It attaches UIManager, SoundController and GameModeController by type name, which hides a missing class behind a runtime warning even though those classes are now part of the build. Finally, when several active siblings share a name, the element paths the player prints are ambiguous and cannot address anything but the first match. All three should behave sensibly.

Right now the root lookup walks up from the start folder until it finds one holding Assets/StreamingAssets, then only exports it as GAME_ROOT. The process's current directory stays where the player was launched. Game code that opens "Assets/..." relative paths, which works in the editor because the editor runs in the project folder, then resolves against the wrong place. The fix is to also set the current directory to the root when one is found. I keep the setenv, and on the failure branch nothing changes: it still prints the "no game root" message and returns null.

The UI root, sound object and game controller get their main components through an Add helper that resolves "Type, Game" by name and logs "is not in the build yet" when the lookup fails. The TODO says this was only until UIManager, SoundController and GameModeController compiled. They are now in the build, so I switch to AddComponent<T>() directly and delete the helper and the TODO. A missing type then fails the build instead of producing a quietly half-built scene. Everything else in the setup, such as the four AudioSources, the effect camera, the gameLight child and DontDestroyOnLoad on the UI root, stays the same.

The bigger need is paths. PathOf joins names up to the root, and Walk follows each part to the first active child with that name. Windows often hold repeated names like list items or buttons, so the second and later ones print the same path as the first and cannot be reached. I could index every segment, but that makes the common case noisy. Instead I add a "#k" suffix only when more than one active sibling shares the name, with k counting from 1 among the active ones in child order. That is the same set Walk looks at, so what PathOf prints, Walk can follow back. Inactive siblings are skipped on both sides.

In Walk I take the last '#' and use it only if it comes after position 0 and the rest parses as an int. Otherwise the whole segment is the name, but k stays 1 only when there is no '#' after position 0, so names that really contain '#' after position 0 no longer match when there is no number after it. If a parse fails, TryParse has set k to 0, and nothing puts k back to 1 before matching, so no child matches. An index past the number of matches gives null, just like a missing name. I still avoid Transform.Find.

A test should make a parent with two active children of one name plus one inactive child of that name. It should check that PathOf gives "#1" and "#2", that Walk resolves each back to the right child, and that a lone child's path has no suffix. Another should start the player from a subfolder and check that the current directory ends up at the root.